In endless runs, a plain tap whose finger drifts a few pixels steers the plane, because the drag threshold is far too small. On touch devices, pointer-up keeps firing every frame while no finger is down. Taps should not steer, and lifting a finger should raise pointer-up exactly once.

The input controller converts DragThresholdMultiplier into InchDragThreshold by multiplying by 0.004. Scaled by the screen's Dpi, that gives a pixel threshold so small that almost any jitter counts as a drag. The intended factor is 0.4, and I'll change it to that. The touch path has two more problems. HandleTouchInput calls OnPointerUp whenever touchCount is zero, so it fires on every idle frame, and I need to gate it on _pointerDown. Its drag check also ignores _dragStarted, unlike the mouse path, and it applies the distance threshold even when UsePerFrameDelta supplies deltaPosition.

I'll make both the mouse and touch checks require _dragStarted. In per-frame mode they should accept any non-zero delta, because a per-frame movement is naturally tiny and would rarely pass a threshold meant for distance from the press point. In the tests, a 5-pixel drag should leave Heading.x below 0.1, and a 300-pixel drag followed by a wait should raise PointerUp exactly once.